When the restore view opens, the database-name text box sits outside the restore table instead of on the row with its label. The file-list label also shows its raw resource key, "LBLSELDBFILE", rather than readable text. The restore layout should look right and read correctly.

Right now the test clicks restore and checks only that "Back" shows, that the status is empty, and that tableLayoutPanel1 is visible. Nothing checks where the controls actually sit. The txtDatabaseName box is probably added to the form directly, or placed with absolute coordinates, rather than put into a table cell. So it can end up outside the table or on a different row from LBLDBNAME. The LBLSELDBFILE label probably has no entry in the localization resources, or its text is never set, so it falls back to showing its own key.

I will add txtDatabaseName to the TableLayoutPanel in the same row as LBLDBNAME. I prefer that to adjusting pixel offsets, because the table then keeps them together when it resizes. I also need to provide a real caption for LBLSELDBFILE, and the resource files may need a look. The test should check three things: the box's bounds fall within the table's client rectangle, GetPositionFromControl gives the same row for the box and the label, and the list label's text is not its key.